The title menu tests only confirm the consent (EULA) screen and the "New Game overwrites your auto save?" check window by clicking their buttons directly. Players using a pad or the keyboard get a hardware cursor on these windows instead, and nothing tests it today. If the cursor starts in the wrong place, arrows move it wrongly, or the confirm key doesn't press the focused button, a keyboard player could get stuck before the game starts. The tests should reach the map and cancel the check window by key input alone, checking where the cursor sits after each move.

Right now the new-game test calls Press on "CanvasEula/window/yes" and the overwrite test presses "CheckWindow/window/cancel". Both go straight to the button, so the HardkeyCursolEntry on the title object never runs. From the layout, the consent cursor probably starts on the policy check, with Yes below it and No to the right of Yes. The check window's cursor starts on Yes, with cancel beside it. None of this is tested.

I'll add a small helper, Pad(KeyCode), that sets the key down through Input.SetKey, steps the StandIn, releases it and steps again. One full press and release is closest to what a player does, and it keeps a held key from repeating across frames. For the consent screen I'll walk a sequence: Down to 1, Right to 2, Left back to 1, Up to 0, Down to 1. After each key I assert GetCursorNo(1), which probably indexes the consent window's cursor group. The sequence checks each direction plus the return paths, including that Left from No lands on Yes and not somewhere else. Z then presses Yes, and RunUntilMap must still succeed, so confirming by key does reach the map. In the continue test, one Right moves from Yes to cancel, GetCursorNo(3) should read 1, and Z should close CheckWindow. The rest of that test still uses Press.

I'm leaving the other Press calls alone, since the mouse path still needs coverage. The cursor group numbers 1 and 3 are a guess from how HardkeyCursolEntry is probably set up. I still need to confirm them against its group registration. I also need to confirm that Z is the key it treats as confirm.